A Compare rule written with two Column child elements, and no Column attribute, is never read that way, so the first child is never taken as the checked column. Both forms of the rule should load and check the columns they name.

CompareChecker decides which form a rule uses by testing whether def.GetAttribute("Column", "") Is Nothing. That navigator call returns an empty string when the attribute is missing, so the test is probably never true and the two-children branch never runs. That branch also sets _my_column to Me.Column before reading the first child, yet the comment there says the first child names the checked column. I will test with String.IsNullOrEmpty instead, which covers both a missing and an empty attribute. I will also drop the self-assignment, so the checked column comes only from the first child.

The links move from Table.Link to FileLink, probably to match how ValueChecker now holds its link. I am adding fields for the checked column's name and index, with -1 meaning not yet resolved, plus _ref_column and a Condition. They still need wiring into initiation and Evaluate. A test should load a rule with two Column children and check that the right rows are logged. Another should confirm the Column-attribute form still works.